The customer form has three bugs. When a user without rights gets a supervisor's release, the save restarts without the delivery-address setting that was requested. When an existing customer is edited, the saved state-registration type (Tipo_IE) is not selected in its dropdown. Pressing the plus key on the delivery-area grid skips the behaviour of the "add delivery area" button. All three should behave like the normal path.

When validPermissao fails, the form opens LiberarPermissaoUI and hooks its ButtonClick and KeyPress to btnCadastrarCliente_Click. That second pass runs through the button handler, so it loses the forceShowEnderecoEntrega value that the first call to confirmFormTransaction received. I will hook both events with lambdas that call confirmFormTransaction(forceShowEnderecoEntrega) directly, so the retry uses the same argument. I should also check whether btnCadastrarCliente_Click does work before confirmFormTransaction that the retry now skips.

When the form loads selCliFor, it calls fillTipoPessoa and then sets CNPJ and Inscricao, but it never restores cbTipo_IE. I will select the stored value with selectIndexFromStringValue right after fillTipoPessoa, in case that method resets the combo, and only when Tipo_IE is not empty so that older records keep the default.

The Key.Add handler calls callAddAreaEntrega directly. btnInsertAreaEntrega_Click probably does more than that, such as validation, so I will route the key through the click handler with the same sender and event args. Tests should cover three things. A permission-released save must keep the delivery-address flag. Editing a customer with a stored Tipo_IE must show that value in the combo. Pressing plus on the grid must match clicking the button.